The TextBox clear-button helper still takes its accessible names from the old `Hsp.HSP` localization table. The app's interface texts are now looked up by key through the user settings. The clear button's screen-reader name should come from that same source, so it matches the rest of the interface.

Today `TextBoxClearButton` reads the `NameKey` attached value, or falls back to `DefaultNameKey`. It resolves the display name through the indexer on `Hsp.HSP` from `AlmeBex.Core.Localization`. The NumberBox path does the same: when it finds the `DeleteButton`, it sets `AutomationProperties.Name` from `Hsp.HSP[DefaultNameKey]`. With the interface texts now served by `UserSettings.T` in `AlmeBex.Core.Services`, both lookups should switch to that and the using should be swapped to match. I could route through `HostService.Host.Localisation.T`. That lives in the UI layer, though, and only adds placeholder filling, which a plain name has no need for. Calling the static directly avoids a nullable host.

`UserSettings.T` returns the key itself when it is unknown, so a custom `NameKey` with no entry shows the raw key rather than failing. A test should check that the default key resolves to "Clear text" for both the TextBox and the NumberBox delete button. It should also check that an unknown key comes back as itself. Other callers of `Hsp.HSP` probably need the same move.